In the test flow code, two local variables have meaningless names, `scanner2` for the stderr output scanner and `item4` for nodes yielded during position hit-testing. They make the code harder to read and review. Give them descriptive names without changing behaviour.

The console capture setup wraps both stdout and stderr in a DoubleWriter with an OutputScanner. The stdout one is called `scanner`, and the stderr one is called `scanner2`, which says nothing about its role. In the recursive `NodesUnderPosition` iterator, the loop variable for nodes found under a child is called `item4`. Again, the name gives no hint of meaning. Both names are unclear in origin and simply obscure intent. I'll rename them to `errorScanner` and `hit`, which describe what each holds.

This is a purely local rename. Both variables are scoped to their method or loop, so nothing outside needs to change. I considered renaming `scanner` to `outputScanner` for symmetry, but it is already readable and I want to keep the change minimal. Behaviour stays identical, so no new test is needed. Existing tests that exercise console capture and hit-testing should still pass after it builds.